Two of the course tests repeat the same block of setup. Each one switches the installed sample to the Xamarin.Forms interface, turns its content database into a learning course, adds a few settings, and deletes every category and link except those of a couple of id families. The only differences are the settings and the kept id prefixes. The copies make the tests hard to read and easy to let drift apart. The setup should be written once and take the settings and kept prefixes as input. The tests should behave exactly as they do now.

Right now both ACourseLocksItsLaterModuleUntilTheEarlierIsViewedAndSendsItsCompletionAndCertificate and ACoursesResourcesOpenInItsPagesAndItsNextModuleWaitsOutTheTimedLock carry the same sequence. It opens Database.Welrodex.db under LocalStorage/databases and sets UseXamarinFormsInterface to True. It then opens the content welrodex.db under the WELRODEX/dev/default/Databases path and sets AppType to LearningCourse. It inserts one or two ApplicationSetting rows, and it deletes from Category and Link every row whose id matches none of two LIKE prefixes. Both tests then keep the content path for later use. The first test keeps 00000024-1 and 00000024-3 and turns on EnableViewedContentTracking. The second keeps 00000024-1 and 00000024-2 and also sets HoursToLockCourseModules to 24.

I'll pull this into a static helper in the test class. It takes the LegacyApp, the settings as a ready-made VALUES tuple string, and the kept prefixes as params, and it returns the content path the tests already use. I'm passing the settings as raw SQL tuples rather than a structured list on purpose. The two tests already write them that way, with distinct setting ids per test, so the strings move over verbatim and the inserted rows stay byte-for-byte the same. A typed list of name, type and value would mean making up ids or escaping rules for gain that only matters when there are more callers.

For the deletes, I'll loop over the pairs (Category, CategoryId) and (Link, LinkId) and build the WHERE clause by joining an "id NOT LIKE 'prefix%'" term per kept prefix with AND. With two prefixes this is the same condition the tests write out by hand today. One edge case needs care. With no kept prefixes the join gives an empty WHERE, and the SQL is invalid. Every caller passes at least one prefix, so I'll leave that alone. I won't make it delete everything, because that would quietly change the meaning. The Select needs System.Linq, which is probably already available through implicit usings or an existing import, but I should confirm the file compiles.

The connection handling changes form a little. The content connection becomes a using declaration inside the helper, so it is disposed when the helper returns. That is before the test calls app.Start, which matches today's block scope. The defaults connection keeps its using statement around a single Execute. Disposing both before the app starts matters, because the app has to open these same files itself.

The first test has a comment explaining why only the modules and the Emergency category stay. I'll keep that comment at the call site, where it explains that test's prefixes. The helper gets a summary describing what it produces. Nothing else in the project should need to change, since both call sites live in this class and the helper is private.

For verification, the existing assertions already pin the outcome. The first test must still see the tabs line "Courses | *Course* | Complete Course | Info | Emergency" on the AboutPage. Both tests must still walk through their lock, resources, completion and certificate steps unchanged. If the generated WHERE clause were wrong, for example joined with OR instead of AND, the tabs would change or all content would vanish, and those checks would catch it. So I don't need a new test. Running the two existing ones is the evidence that the refactor preserves behaviour.